Two bugs on the character select screen. In solo play a partner's panel shows player one's team colour, but the partner keeps its own stored team. Pressing start while everyone is ready also publishes the characters again on every frame the button stays held. The stored team should match the panel. A held button should publish only once.

When a panel refreshes, ChangePanelColor already colours non-zero players with slot 0's team outside multiplayer. The comment says solo partners share player one's side. Yet m_SelectedCharacters[player_id].m_Team is never overwritten, so a partner can keep LIGHT while its panel shows DARK. That is what the menu test currently pins down, and it is wrong. The fix is to write slot 0's team into the partner's entry right before colouring, and only when m_IsMultiplayer is false, so multiplayer teams stay independent. For player 0 this assignment does nothing. I'm leaving the colour expression as it is, since after the assignment both branches give the same result.

The ready check tests controls.Pause as a held state, so Game.inst.PublishCharacters and the change-screen sound fire on every frame the button is down. Using Pause.WasPressed limits this to the press edge. I should probably check whether other callers depend on that repeated publishing. Tests should assert that the partner's team becomes DARK after player one switches, and that holding start publishes only once.